The shared gameplay types that the street scripts build on (the attach slot base class, draggable and drinkable items, the local scene manager and similar) no longer live in the DRATEREX.Town.Core namespace. The street scripts still name them through that namespace, so they no longer compile. The school lab mixer slot is one of these scripts. It and its sibling street scripts should build against the types where they are now, with no change in behaviour. Until then the whole project fails to build, and new street content written against the relocated types cannot be used.

The lab slot derives from DRATEREX.Town.Core.ActionAreaAttachSlot. Every use of ItemDraggable, ItemDrinkable and LocalSceneManager also goes through the full DRATEREX.Town.Core path: the action trigger and interrupt overrides, the sorting-group toggle, IsEmptyCup, HasEmptyCup, TryFillCup and FillCup. The logic itself is fine. IsEmptyCup treats a cup as empty only if it is unwrapped, is an ItemDrinkable and reports IsEmpty. HasEmptyCup checks only the first possessed object. FillCup plays "School_LiquidMachine" and calls Consume before the cup takes the mixed colour and effect. The only problem is that these qualified names now point at a namespace that no longer holds the types.

The new car-seat script is a useful clue. It sits in no namespace, imports only UnityEngine, and still uses ActionAreaAttachSlot, ItemDraggable and LocalSceneManager directly. So the core types are probably in the global namespace now. C# resolves an unqualified name from DRATEREX.Town.Street outward to the global namespace, so plain type names will resolve. For that reason I'll drop the qualifier instead of adding a using directive for DRATEREX.Town.Core. That using would point at a namespace that no longer exists, and an alias would only hide the move. I'm not touching the existing usings at the top of the file. SortingGroup still comes from wherever it came from before.

One edge case needs a look before I rely on plain names. Lookup searches DRATEREX.Town.Street and then DRATEREX.Town before it reaches the global namespace. If either of those holds a type called ItemDraggable, ItemDrinkable, LocalSceneManager or ActionAreaAttachSlot, it would silently take precedence over the core one. The street namespace clearly has its own types, such as StreetSchoolLiquidSlot, so I'll check for name clashes. The `is` and `as` checks against ItemDrinkable matter most here. If they bound to a different class, they would quietly return false or null, not fail the build.

The same rewrite has to go through the other street scripts. The liquid machine slot has the same override and cup-filling pattern, plus its EffectController fields. The washing machine uses the shorter Core.-relative form for SaveableObjectStatic, SaveData, SaveableObject, ActionAreaAttach and ItemDraggable, and that form breaks in the same way. Any other Core. or DRATEREX.Town.Core. references in the street code probably need the same treatment, so I'll search for both prefixes rather than trust a manual scan. Overrides such as OnActionTriggered, OnActionInterrupted and OnItemPositioned must still match the base signatures once the parameter type is written unqualified.

The first check is that everything compiles. After that, a behaviour test for the lab slot should confirm the following. With an unwrapped empty drinkable cup as the first possessed object, HasEmptyCup returns true and hands back that item. With a wrapped cup, a full cup or a non-drinkable item, it returns false and a null item. TryFillCup still fills the cup with the stored colour and effect. The item's SortingGroup is still switched off when the action triggers and back on when it is interrupted.